When a player asks to see the stats of someone at the poker table, the stats panel on that seat's chiclet stays empty, because the request does nothing today. The panel should fill in with the stats of whoever is sitting in that seat, so players can size up their opponents.

Today DisplayStats(int seatNumber) is an empty method. It receives a chiclet seat number and does nothing with it. The panel already has UpdateStats(PlayerData), so the missing piece is finding the right PlayerData. I fetch the PokerTableFeature from CasinoApp.Instance.features, take its tableStateMachine.table, and call GetPlayerAtSeat with SeatManager.TableSeat(seatNumber). That conversion matters because the chiclet's number is a display seat, not a table seat. The sibling chiclet code probably uses the same lookup. I keep it inline here rather than pulling it into a shared helper, which is a small scope for now.

Several things can fail along the way. The seat number can be zero or less before a seat is assigned. The feature can be missing, and tableStateMachine can be null before a table is joined. The seat can also be empty. In each of these cases I simply skip the update. A test should cover two things: a seated player's stats appear, and an unassigned seat or a missing table does not throw.